When an "other" document with OtherDoc code 3 is reported as a passport and the passport field is empty, its document number comes back wrong. It should be the other-document number. Exports and lookups that rely on DocumentNumber currently get an incorrect value for these records.

In DocumentType, when Passport is empty and OtherDocNr is filled, an OtherDoc code of 3 returns Passport. DocumentNumber then checks its branches in the same order. Its first branch returns OtherDocNr only when the type is OtherDocument, so such a record falls through to the Passport check. From there it probably ends up with the empty Passport value or the residence-card fallback, not OtherDocNr. The comment there even records this fall-through.

I am widening the first branch so that it also applies when the type is Passport and Passport is null or empty. Records with a real passport number still reach the Passport branch unchanged. I prefer this to changing DocumentType, because callers rely on the type being reported as Passport. I am also updating the comment in DocumentType. A test should check that Passport is empty, OtherDocNr is set with spaces, and OtherDoc is 3, and that this returns the OtherDocNr without spaces. A second test should check that a filled Passport still wins.